The interop declarations for the host runtime use many opaque struct names that say nothing about what the pointer refers to. Examples are NativeBlock084, ScopeTicket, ArenaHandle, CacheHandle, VaultNonce, FernValve, RouteStamp and std.Chunk24, and the cached module pointer is called djg. This makes the P/Invoke signatures hard to read. It is also easy to pass the wrong kind of pointer, such as a stored-point array where an object-id array is expected. The names should describe what each pointer actually holds, so the native entry points and their callers can be read and reviewed with confidence. Behaviour must not change.

Right now this file declares a large set of DllImport entry points against HostRuntime. All of them are Cdecl with SetLastError, and their pointer parameters are typed with placeholder structs. OpenObject takes and returns NativeBlock084*. CreateDictionaryIterator uses NativeBlock042*. SaveObjectPoints, LoadObjectPoints, GetStoredPointsBegin/End and DestroyStoredPointRange all take ScopeTicket*. IsolateObjects takes RouteStamp* for object ids. The array helpers AssertArenaIndex, AssertCacheIndex, AssertPoint2dIndex and AssertUIntIndex, and their CopyXBufferIfShared counterparts, use ArenaHandle, CacheHandle, VaultNonce and FernValve. The static field caching the module object is djg. None of these names tells a reader what the native side expects.

The structs are empty markers. They only matter as pointer types, so renaming them changes nothing at the ABI level. A pointer is a pointer to the marshaller, and the entry point names stay the same. I can therefore choose names from what each function does with its argument. The stored-point functions return NPC._StoredPoint*, so ScopeTicket becomes StoredPointArray. The arena helpers are used for Clipper.ClipVertex3d elements with a 40-byte stride, so ArenaHandle becomes ClipVertex3dArray and CacheHandle becomes the 2d counterpart. The Assign*Pointer and Query* functions that wrap a dictionary, viewport table, viewport table record or symbol table record become DictionaryRef, ViewportTableRef, ViewportTableRecordRef and SymbolTableRecordRef. The OpenObject result becomes DbObjectRef, the iterator becomes DictionaryIteratorRef, the res-buf initializer becomes ResBufRef, and std.Chunk24 becomes ULongVector because PushULongBack appends a ulong. The module cache becomes ModuleObject.

I could have added wrapper methods or aliases and left the old types in place. That would keep two vocabularies around and would not stop callers from passing ScopeTicket where object ids are meant. Renaming the marker structs at the source gives the compiler one distinct type per purpose, which is the point. I am leaving the entry points themselves alone, including terse ones like ivp, hfx, iyb and jmc. Their exported names have to match the native library, and I don't yet know what some of them do well enough to rename them.

This cannot be done in one file. The struct declarations file has to rename every marker, including ones used elsewhere such as SessionHandle, which becomes RegisterPanelRoot in GetRegisterPanel and SetRegisterPanel. odrxCreateModuleObject reads and writes djg and the function that clears the cache writes it, so they must follow, along with the comment that mentions it. The helper layer with ReleaseAicBuffer, AssignAjhBufferRef, GetAjhElementAt and similar should get matching names so the buffer helpers line up with the new array types. Any remaining uses of the old names elsewhere in the project still need a search, because a missed one will fail to compile rather than misbehave.

The edge cases are about mapping, not logic. Each old marker must map to exactly one new name, and two distinct old types must not merge into one, or the type separation I am after disappears. Some types look related, like NativeBlock132 and NativeBlock133, or ArenaHandle and CacheHandle, and I need to keep them apart carefully. The odrxCreateModuleObject caching stays as is. The pointer is created once, hModule is zeroed on first creation only, and later calls return the cached value.

Since nothing changes at runtime, the main check is a clean build with no leftover references to the old names. Beyond that, a test should confirm that odrxCreateModuleObject returns the same pointer on repeated calls and a fresh one after the cache is cleared. A smoke test through the stored-point save/load path and the clip-vertex array helpers would confirm the renamed signatures still bind to the same native exports.